The record player panel's drawing code, and a few other drawing and proximity routines, use joke local names that say nothing about what they hold: centerlol for the panel's anchor point, puppyPosition, colorMeBaby, playerRekt. Reading or adjusting the layout means first working out what each of these stands for. I want these locals to have plain names that describe their role, so the code can be maintained without guesswork. Nothing that shows on screen or happens in play may change. The panel, icons, labels, buttons, muzzle flashes, jetpack frames and proximity dialogue must stay exactly as they are.

When scale is above zero, the record player's draw routine builds a single local Vector2 at (640, 268). Every element of the panel is placed from that point. The white border and the black fill are drawn centred on it. The "RECORD PLAYER" title sits 116 pixels above it. The record icons are offset by 152, 104, 56 or 164 pixels to the left, or 8 to the right. The record name and the "NO RECORDS" text are centred 100 pixels to its left. The button sprites and the Play, Stop and Exit labels are placed from X + 110 and X + 180. So the variable is the panel's centre and the anchor for the whole layout, but it is called centerlol, which gives a reader no hint of that.

The problem is only readability. The behaviour is fine. Anyone trying to move a button or retune an icon offset has to scan the method to learn what centerlol is. The same kind of name shows up elsewhere. In the muzzle-flash code, puppyPosition is really the player position truncated to whole pixels. In the player draw code, colorMeBaby is the 24-pixel row shift used when jetpackState is above zero. In the proximity check, playerRekt is the 10-by-10 rectangle at the player's position. I'll rename these to panelCenter, playerPixelPosition, jetpackRowOffset and playerRect.

I'm keeping this a pure rename. One could argue the panel centre should become a class-level constant, or be derived from the viewport rather than hard-coded at (640, 268). Either would change structure, or possibly behaviour, and would deserve its own discussion. Here I want the text to get clearer while the compiled result stays the same. Every arithmetic expression stays as written, including the odd-looking "- 0" and "+ 70 + 8" terms, so the offsets remain easy to compare before and after.

The main risk in a rename is a missed occurrence or a name collision. A missed use of the old name simply fails to compile, so that is caught at once. A collision is more subtle: if panelCenter, playerPixelPosition, jetpackRowOffset or playerRect already exists as a field or local in the same scope, the new local would shadow it or clash with it. I still need to check each enclosing class and method for that. playerRect in particular is a plausible name for an existing member. I also have to rename every branch in the record player method: the single-record case, the wrap-around neighbours for the first and last record, both button layouts, and the label strings. Otherwise the method ends up with mixed naming.

The other files follow the same rule, and each rename stays local to its method. The jetpack offset feeds several source rectangles for the talking, turning and wall poses, so every one of those must switch over together. There may be more joke-named locals elsewhere in the project. Those can be handled the same way, and each should be checked on its own for collisions.

Since nothing functional should change, a test should pin down that the output is identical. A clean build covers missed references. Beyond that, a visual check of the record player is worth doing. It should cover scale between zero and 0.8, where only the boxes draw, and scale above 0.8, where text and icons appear. It should also cover zero, one and several records, and both button layouts, which are probably chosen by input device. Each of these should match current screenshots pixel for pixel. The same goes for muzzle flashes in each gun direction, jetpack poses, and a proximity dialogue trigger.